Some item views in the Activity screens crash with a NullReferenceException when they show a purple (quality 3) or gold (quality 4) item. This happens when the item prefab has no UV animation effect component attached. The icon frame still gets its sprite, but the view stops setting up partway through. Those items should display correctly whether or not the effect is present. The animated glow should appear only when the component exists. The same fault shows up in Package, Shop, Dialog and Attribute views, so all of them should behave the same way.

In this Activity view, two places switch on item quality: one for the main ItemIcon and one inside a loop over the gojs objects. For cases 3 and 4, each sets a Purple or Yellow overrideSprite and then calls effectItem.SetConfig with the zsfix or csfix texture. Nothing checks effectItem first. It is probably found by a component lookup on a prefab or child, and some prefabs don't carry that effect. When it is null, SetConfig throws and the rest of the setup after the switch never runs. So the icon sprite is set but everything after it is skipped.

The smallest fix is to guard each SetConfig call with a null check on effectItem. The sprite assignment stays unconditional, so the frame color still shows when there is no glow. I could add the missing component at runtime with AddComponent instead, but that would force an effect onto prefabs that were deliberately built without one. An early return would also skip the later setup, which is what I'm trying to protect. Cases 0 to 2 don't call SetConfig in the parts I'm editing, so I don't need to touch them. I keep the checks at the call sites so the arguments stay exactly as they are, because the sibling views pass different scales and flags.

The same unguarded pattern exists in the other Activity view, in Package (UVItem), Shop (Effect), both Dialog views (effect and itemEffect), and Attribute (uiuvItem), so I'll guard those the same way. A test should build each view from a prefab with no effect component, feed it quality 3 and 4 items, and check that nothing throws. It should also check that the correct frame sprite is applied and that configuration after the switch still runs. A second pass with the component present should confirm SetConfig still gets the expected texture.